Component lookups across the game scripts use the old `GetComponent(typeof(...))` form with casts. This makes calls such as the power-up check in the `Refresher` spawn logic hard to read. I want them in the standard typed form, with gameplay behaving exactly as it does now.

In `Refresher`, each time a round refreshes, the code calls `ChangeP.CP`. It then rolls `Random.Range(1, 21)` to give a 1-in-20 power-up chance. The power-up is enabled only if the `PowerUps` component on `powerups2` reports `frezetime` of 0, `clkingontheball.powerup` is 1, `addedTime` is 0 and the roll is 1. Both lookups go through `GetComponent(typeof(PowerUps)) as PowerUps`. That works, but it is noisy. The `as` cast would quietly yield null instead of failing loudly if the type were wrong. The generic `GetComponent<PowerUps>()` returns the same component with compile-time typing, so I switch both calls to it. I don't cache the component in a field, because that would be a separate behavioural step.

The other scripts get the same cleanup: the switcher classes (`SwitcherGS`, `SwitcherGM`, `Switchtutorial`, `Switcherreset`) and `TutScreen2`. In those I also drop the chained assignments to unused temporaries such as `num` and `vector`. Because behaviour must not change, any test should pin down two things. First, the power-up still appears only under that exact condition. Second, the switch knob positions and colours stay as they are.